The casino mod's code has redundant casts, fully qualified type names that the file's imports already cover, and unclear local and parameter names. I want a readability cleanup with identical behaviour, so later fixes to scene tracking and run-id handling are easier to review.

In the casino scene tracker, the update check resets its records and stores the new handle whenever `sceneHandle` differs from the loaded scene's handle. `scene.handle` goes through an `(int)` cast in both the comparison and the assignment. `Scene.handle` is probably already an int, and `sceneHandle` is probably declared as one too, so the cast only adds noise. I will compare and assign directly. I will confirm the field's type first, so the comparison stays int-to-int and nothing starts to convert implicitly.

The same pass covers nearby files. `System.Guid` becomes `Guid` where `System` appears to be imported already. In `ResolveRunId`, the parameter `initialized` becomes `existingRunId`, and in its caller the local `natural` becomes `baseEngine`, which says what each holds. None of this should change logic. A test should pin that reloading the scene, which gives it a new handle, still clears old records once. It should also pin that run-id resolution returns the same values as before.